The reasons the Excel write-back gives for refusing an edit have inconsistent, sometimes misleading names. The notes edits report "not notes" even when the cell is in a notes block whose layout is merely ambiguous, or when the document has no numbered notes. Each refusal reason should be named for what actually went wrong.

NotesEdits refuses in three places, all tagged WriteBackRefusal.NotNotes. The first is a cell outside any notes block under or beside the schedule. The second is a sheet with more than one notes block where this one has no heading such as NOTES:, so the rows to change cannot be pinned down. The third is a record with no numbered notes. Only the first is really "not notes". The other two concern how the notes are laid out or found. I am renaming the member to NotesLayout, which covers all three, rather than splitting it into separate reasons, because the titles and messages already tell the user the specific cause.

This is part of a wider renaming of refusal reasons. EditMessages and CellEdits get matching renames, for example WorkbookNotFound becomes FileMissing and Formula becomes FormulaCell. Every switch and assertion on Reason has to follow, so the build catches stragglers. The user text and the early null return stay the same. A test should pin down that each of the three notes refusals reports NotesLayout. I also need to check whether any enum name is persisted or logged as a string, since a rename would break that.